Resources announced through ExternalResource are never fetched. The manager does nothing when one is added, so it never tracks the resource, never gives it a loader, and never downloads it. Its list of pending downloads also holds the wrong kind of object. Each added resource should be downloaded automatically unless a local copy already exists, and it should stop counting as pending once its download finishes or fails, or once the resource is removed. If a resource's local file is erased, the resource should be fetched again. Without this, externally hosted content never reaches the game.

Right now OnResourceAdded has an empty body, and nothing subscribes it to ExternalResource.OnAdded, so a new resource goes unnoticed. The `downloading` field is a list of ExternalResourcesManager, which cannot hold loaders. The other handlers (clean RAM, remove, erase local file) already look loaders up by id and act on them, but no loader is ever created for them to find. I will subscribe in Awake and unsubscribe in OnDestroy. On add, I register the resource, hook its OnCleanRAMMemory, OnRemove and OnEraseLocalFile events, and create a child GameObject named after the id that carries an ExternalResourceLoader pointing at the resource. That loader goes into both `loaders` and `downloading`.

I will not start the download inside the add handler. Update walks `downloading` instead: an entry whose file already exists locally is dropped, and one that is not already downloading gets Download called. This way the first fetch and a refetch after an erase follow the same path, and the `isDownloading` check keeps a loader from being started twice. Update iterates over a copy of the list because entries can leave it during the pass. The loader's coroutine raises OnDownloadComplete or OnDownloadError at the end, and I point both at a single handler that removes the loader from `downloading`. A failed download is therefore no longer pending and is not started again by Update. The remove handler also has to take the loader out of `downloading` before destroying it. The handler that cancels, releases and erases, probably the erase-local-file one, puts the loader back in `downloading`, and only if it is not already there, so Update fetches it again.

A test should check several things. Adding a resource yields one child loader present in both lists. Update starts it only once across frames. A resource with a local file is dropped without a download. Completion and error both clear the entry. Removal clears it and destroys the holder. Erasing re-queues it without creating a duplicate.